In dual pacing mode (epgDualF on), a sensed event does not restart the pace timer, and a paced event does not restart the sense timer. Because of this, the blanking checks (paceBlank after a pace, senseBlank after a sense) measure from old stamps, so sense and pace can fire too close together or repeat. Both timers should restart on every event in dual mode, while each event still starts only its own AV delay.

Right now, when a sense fires, the code stamps paSDst and paSst. It stamps paPDst and paPst only when epgDualF is off. Pacing mirrors this: it stamps paPDst and paPst, and stamps paSDst and paSst only outside dual mode. The trouble is that paPst and paSst do two jobs. They gate new events: a sense needs glo.T > paPst + paceBlank, and a pace needs glo.T > paSst + senseBlank. The D stamps (paSDst, paPDst) hold the AV delay. Since dual mode skips the cross stamps completely, its blanking windows run from the wrong event, and the "no repeat" guard is lost.

The fix is to move the paPst stamp out of the sense branch's epgDualF guard, and the paSst stamp out of the pace branch's guard. Only the D stamp stays conditional. That keeps the timers shared but keeps the AV delays separate. I could instead add separate blanking timers for dual mode, but that would mean new globals and touching every reader. The same block exists in the SimA, SimP, SimCT and Awake-based sim files, so each one needs the same edit and matching comments. Any remaining sim files probably carry the same block and still need a look. A test should check that in dual mode a pace cannot follow a sense within paceBlank, and that after a sense paPDst is unchanged.